The collection helper on CollectionOps that reports whether a list is null or empty has an opaque name, yR. Every call site reads as noise and needs a lookup to understand. Renaming it to a self-describing name would make the guard conditions across the layout code readable at a glance.

The helper yR on CollectionOps is called throughout the layout code wherever a collection is checked before use. Examples are the port-structure check per node, the NodeArrowLabel spot list from HierarchicalEdgeLabelHandler.d7Lv, label lists in edge splitting, and work-list loops that pop with HM. From its use it answers "null or empty", but nothing in the name says so. Some callers also add a redundant explicit null check beside it, probably because readers could not tell what it covered. Renaming it to IsNullOrEmpty matches the familiar string.IsNullOrEmpty convention. The other option, replacing each call with inline null and Count checks, would mean touching logic rather than names.

This is a pure rename. Each call keeps its generic argument and its negation, so the behaviour of every condition stays the same. The declaration in CollectionOps has to change, and so does every caller in every namespace, including the fully qualified W3.CollectionOps calls. Afterwards a search for yR should turn up no remaining calls. I leave the redundant null checks as they are so the change stays mechanical. The build is the main test, and the existing layout tests should still pass.